A memory whose name contains an apostrophe, such as "bob's notes", does not reliably keep its records on the SQL backends. Writing to it and then reading the record back by address should just work on both MySQL and PostgreSQL, as with any other name.

In the MySQL engine, CreateMemory first normalizes memName by trimming, turning each apostrophe into two, turning spaces into underscores and lowercasing. It then passes that already-normalized name to GetAppMemNames to build the table name. The comment says a second normalization changes nothing, but doubling apostrophes is not idempotent: "bob's" becomes "bob''s" and then "bob''''s". So the table gets a different name from the one every other statement gets by calling GetAppMemNames on the raw name, and the records end up out of reach. Spaces and case do not show this, which is probably why it went unnoticed.

The fix is to build the table name from the raw memName, as the other statements do. The normalized name is still used for the key names. I'd rather do this than make the escaping idempotent, because that would change how other statements name their tables. The PostgreSQL engine's CreateMemory still needs a look for the same double pass. The test should write to "bob's notes" on both MySQL and PostgreSQL, read address 1 back, and check the payload.